The firmware update form, like the read and write forms, talks to the radio through members of the connection class whose names say nothing about what they do. There is a data-programming object, an event for each firmware write reply, a device-management request, a data send and an end-of-exchange call. Every reader has to trace each call back to learn its meaning. The connection class and everything that calls it should use names that describe each member's purpose. The firmware update behaviour must stay exactly as it is.

This form drives the option-board firmware update. When it connects, it subscribes to the firmware-write reply on the session's data-programming object. It then asks for device management Start and sends the begin-write packet as a single raw data unit to port 4004 at 0x0C000000u plus optionBoardFirmware. Each write reply sends the next chunk. At the last offset the form subscribes to the end-write reply and sends the end-write packet. On an OK result it sends the reset packet. Teardown stops timer1, detaches whichever handlers were attached and ends the exchange. The logic is sound. The trouble is that every session member it touches has an unclear name: QvWuSfD1i, hobCUt8mO8, jQCCmCJa0f, GjYHhJS9y, ikFduGmi3 and MSPSQnF2w. The summary comment on ConnectionBase already has to explain the connect sequence in terms of one of them, VIdTRZQbr.

The cause sits in ConnectionBase and XCMPDataProgramm, not in this form. Those names come from the declarations, so they have to be fixed there. The new names follow from what each member does. The field becomes DataProgramm. The firmware events become FwWriteReceived and FwEndWriteReceived, which matches their XCMPDataProgrammFwWrite and FwEndWrite handler types. GjYHhJS9y becomes RequestDeviceManagement, since it sends DEVMGMTREQ. ikFduGmi3 becomes SendData, since it builds a DATAREQ. MSPSQnF2w becomes EndExchange, since its comment already says "Ends the exchange". I could add readable wrappers that forward to the old members, but that leaves two names for each operation and the unclear ones would stay in use. A straight rename, applied across every caller at once, leaves one vocabulary behind.

Subscribe and unsubscribe pairs are the part that needs care. Each `-=` in teardown has to name the same event as its matching `+=`, or a handler stays attached to the long-lived session after the form closes. In this form that means FwWriteReceived and FwEndWriteReceived on both sides. In the read and programming forms it means ReadReceived and WriteReceived. The rename must not change argument order or values either. The address expression, the port, the protocol and the function should all carry over untouched. The begin-write sequence, device management Start followed by the data send, has to keep its order.

The other callers change in step. The read form and the programming form use the read and write events, SendData and EndExchange. ConnectionBase also renames its connected event and its status and version reply events, and its status and version requests, and the class summary should then refer to Connected. Whatever else subscribes to those events or calls those requests probably needs the same update. I still need to check whether anything looks members up by name at runtime, for example through reflection or string-based binding, because a compiler would not catch that.

Since behaviour should not move, the first check is that the whole solution builds with no old identifier left anywhere. A test should confirm that a firmware update sends the same bytes to the same address as before, with device management Start first, then the begin-write packet, then chunked writes, the end-write packet and the reset packet. It should also confirm that after the form closes, neither firmware handler is still attached to the session's DataProgramm events.